The remote-config settings manager does not yet provide the product, feature and cross-sell links that screens and services need. These include Dark Web Monitor, Meshnet and its "learn more" page, the locker and password-manager upsells and login, P2P traffic, the Threat Protection pages and terms, the cloud-storage UTMs, the Saily and other partner links, and the mobile promo delay. Callers should get every one of these from the same remote-config source as the existing support links. Localized links should fall back sensibly when a language or value is missing, so no screen ends up with a broken or empty link.

The manager reads from `_remoteConfig.CurrentValue` and already resolves support-center links through `ResolveLocalizedUrlByKey`. That helper falls back in three steps: the remote JSON, then the default JSON, then the raw default string passed in. `GetSupportCenterCantSignUpUrl` is the pattern I follow. The settings interface is gaining a long list of getters for product and cross-sell links plus `GetMobilePromoShowDelay`. The settings model is gaining properties bound to the remote keys. The manager has to implement those getters, or it no longer satisfies the interface.

I split the getters into two kinds.

Values that are localized JSON maps go through `ResolveLocalizedUrlByKey`. These are the Dark Web Monitor, Meshnet, locker, password-manager upsell, P2P traffic and Threat Protection about/terms links. That way a user whose language has no entry still gets the default-language link instead of raw JSON.

Values that are single strings or numbers are returned as-is with `Task.FromResult`. These are the new password-manager upsell and login URLs, the cloud-storage learn-more URL and UTMs, the Saily and download links, the Threat Protection web "about" pages and the promo delay. Running plain URLs through the localized resolver would probably work, but it would hide what each key actually holds.

For the raw-string fallback of the resolved links, I pass `string.Empty` where no resource holds a default. Where one exists I pass the resource constant: `ConstResources.RalreRaDefaultUrl` for the upsell and `ConstResources.ThreatProtectionTermsOfServiceURL` for the terms. This needs a using for `LorbeRel.Resources.Properties`.

The model property `UpsellRalreRaUrl` also initializes to `RalreRaDefaultUrl`, so the constant acts as a last-resort guard if remote config delivers something unparseable. I considered hard-coding defaults in the manager for every getter. I prefer to keep defaults in the model initializers and resources, so there is one place to change them.

`GetLearnMoreAboutMeshnetUrl` simply delegates to `GetMeshnetUrl`. The learn-more page is the same link, and a second config key would just drift.

The main edge case is null. Several model properties have no initializer because no default exists anywhere. The model's comment notes that properties without a `ConfigurationKeyName` bind under their own name. Any of these stays null until remote config supplies it, so the plain `Task.FromResult` getters can hand callers a null string.

For the resolved links, I still need to confirm how `ResolveLocalizedUrlByKey` treats a null or empty first argument combined with an empty default. It probably yields an empty string, but callers opening links should be checked for that. `GetMobilePromoShowDelay` depends on whatever the model's integer property defaults to, and I need to look at that property before relying on it.

The interface also declares account-settings, Android, iOS and browser app URL getters. I need to confirm they are implemented in this class elsewhere. Every implementation of the interface, including test fakes, will need the new members too.

Tests should cover:
- A localized link with an entry for the current language returns that entry.
- A missing language falls back to the default JSON.
- Malformed JSON for the password-manager upsell and terms links falls back to their resource constants.
- The Dark Web Monitor and P2P links fall back to empty.
- The Meshnet learn-more link equals the Meshnet link.
- Plain-string getters return the configured value unchanged, and null when unset.
- The promo delay returns the configured integer.